The playback-position request classes pass their HTTP method to the base request as bare integers, such as 2 for the PUT upload. Readers can't tell which verb is meant without looking up the numbering. They should state the verb by name so intent is obvious and mistakes stand out.

Right now the ItemPlaybackPositionPutRequest constructor calls its base with the literal 2, the url and the errorListener. The sibling ItemPlaybackPositionGetRequest does the same with 0. Nothing in these classes says what 2 or 0 mean. A reviewer has to know the method numbering in com.quadazo.apptoolkit.shared.http.client.Request to confirm that the upload really goes out as a PUT, and a wrong digit would compile without complaint. The fix is to pass the named values Request.Method.PUT and Request.Method.GET, fully qualified in the same style as the other types in this file.

This should leave behaviour unchanged only if those named values equal the old literals. I still need to check in Request that PUT is 2 and GET is 0 and that the constructor's parameter accepts them without a cast. The headers and listeners stay as they are. A test should build each request and assert that its method is PUT or GET respectively.